Constructing an OspfNeighborJsonWrapper, or any of the other JSON wrapper models, with a null JSON string makes GetHashCode throw. These wrappers need to be usable in hash-based collections and comparisons even when they hold null text. They should return a stable hash instead of crashing.

The OspfNeighborJsonWrapper constructor stores jsonString in _jsonString without any check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException. The constructor's doc comment even records that a null string is kept as it is and later makes GetHashCode throw. I could reject null in the constructor, but that changes how the wrapper is built and could break callers that rely on passing null. Guarding in GetHashCode is the narrower fix: a null text hashes to 0, and non-null strings keep their current hash.

The same unguarded pattern appears in many sibling wrapper models, including expression-bodied and unchecked-block variants. Each one needs the same guard, and the doc comment that describes the throwing behaviour should go. Equals probably deserves a look so that two null-backed wrappers compare consistently. A test should check that a null-backed wrapper returns 0 from GetHashCode, and that a non-null one matches the string's own hash.